When an input control that is bound to a knob data item switches its input type during operation, for example from knob to slider, the application can fail. The server thread keeps sending value changes to the old inner control even after it has been disposed. Switching should work cleanly. The discarded control must no longer show the item's value or set it, and only the new control should drive the item.

Right now UpdateInterface removes the current input from Controls and disposes it, then creates a new one with CreateInput and calls Bind. Bind hands the stored opcInput to the new ScadaKnob, ScadaSlider or ScadaInputBox. The old inner control, though, stays subscribed to the data item's change notifications. Probably nothing in its SetOpcBinding path unsubscribes. So when the server thread raises the next change, it reaches a disposed control and fails. Disposing is the problem.

I could add an unbind path to each of the three control types, but that touches several classes. Instead I give Bind a DataItemKnob parameter. Before I drop the old input, I rebind it to a fresh, unconnected DataItemKnob. That leaves it attached to an item of its own, so it neither displays nor writes the real one. I also detach OnInputValueChanging from it, remove it from Controls, and stop disposing it. The rebind only happens when opcInput is set. Without a binding there is nothing to redirect. SetOpcBinding and the new-control path now pass opcInput explicitly.

A test should switch the input type on a bound control, then change the item on the server and check two things: nothing throws, and only the new control reflects the change and writes back. The old control stays alive and subscribed, which leaves some memory in place.